The screen description lists a networked lobby character with its position and skin. During a round, the local player's own character is not listed at all, so a test or tool that reads the screen cannot see where the player is or which skin they wear. The local player's entity in a running round should appear the same way as a lobby character: its name, its position and its skin. That lets tests confirm the player really moved and is shown correctly.

Right now the descriptor gives a "name at (x, y, z), skin …" line only to root objects that carry a FishNet NetworkObject with a valid owner. A round's player character is a Quantum entity view. It has no owned NetworkObject, so it falls through to the later checks and probably gets no description. I want the same line for a root object that has a PlayerEntityView whose entity belongs to a local player. To check that, I look up the PlayerComp on the verified frame of QuantumRunner.Default and ask the session whether its playerRef is local. If no runner exists or the entity has no PlayerComp, it simply doesn't match. Limiting it to the local player keeps remote players from filling the output.

The skin lookup needs care. For lobby characters the first animator found by GetComponentsInChildren is the skin. An entity view's skin model spawns on the root next to the model's own animator, so the first animator in the hierarchy is probably the wrong one. For entity views I only check the direct children and take the first one that has an Animator. I keep the old lookup for networked characters.

The root-parent check now applies to both cases, so a nested entity view is not described. The test should move the player with the joystick, since the mobile controls remove the keyboard tracker. It should then assert that the screen text holds "PlayerCharacter(Clone) at (…)" at the view's position, formatted invariantly to at most two decimals, followed by ", skin Hero_".